The vApp network getter cmdlet no longer builds against the current VAppNetworkService. Its calls to GetVAppNetwork still use the old named arguments (parentVAppList, parentOrgNetworkList, connectionTypeList). The service overloads now take vapp, orgNetwork and connectionType. The file also needs VimException to resolve to the SDK error-handling type without ambiguity. I want the cmdlet to compile again while each parameter set (default, by id, by parent org network, by vApp) keeps the same filtering behavior. Otherwise the Cloud commands assembly cannot ship.

The cmdlet switches on the parameter set. The default set calls GetVAppNetwork with an explicit null parent vApp list so the search is not limited to particular vApps. The by-id set passes _id. The org-network and vApp sets pass _orgNetwork.ToArray() or _vapp.ToArray(), and every set except by-id also passes _name and _connectionType. Every call except by-id uses named arguments, and those names no longer match the service's parameter names, so the calls fail to bind. The fix is to rename the arguments to vapp, orgNetwork and connectionType. The values, the null for the default set and the per-set comments stay as they are.

I keep named arguments rather than switching to positional ones. The default set relies on passing null for the vApp list, and with positional nulls I can't easily tell which overload wins. The name keeps that intent readable and the overload choice explicit. I should still confirm that vapp: null does not now bind ambiguously between a vApp-array overload and some other overload. If it does, I need a cast.

Separately, VimException in this namespace is probably both a namespace and a type in the SDK, and other service files are adding the same alias, so I add `using VimException = ...Types.V1.ErrorHandling.VimException` here too. Once it builds, a test should check that Get by vApp returns only that vApp's networks and that Get by org network filters correctly. Both should also narrow by name and connection type, and the default set should search every vApp.